In the DataGrid2 main window, clicking the button changes the Nodes collection, but the DataGrid bound to it does not update. The grid should show the current contents of Nodes right after each click, with no manual rebinding and no restart.

Right now MainWindow fills Nodes as a List<Node> in the constructor and exposes it as a List<Node> property. OnClickButton changes that collection; per its comment, it clears the list first so that each node appears only once per refresh. A List raises no change notifications. Once the DataGrid has read its items, clearing or adding entries goes unseen and the grid stays stale.

I could reset ItemsSource by hand or call Items.Refresh after each click, but that ties UI plumbing to the handler. Switching the collection type to ObservableCollection<Node> lets the binding follow Clear and Add on its own. Only the constructor assignment, the property type and the using directive need to change, because the collection-initializer syntax still works. Two things probably need a look. Node may need INotifyPropertyChanged if edits to single properties should also show. The XAML binding should be checked too, though it likely needs nothing. A test should click the button and confirm the grid lists each node exactly once.